The catering level that used to be called Caviar is now named Full in the CateringLevel enum. The cabin request handling in CabinService still refers to the old name, so it no longer builds. Bring this code in line with the new name without changing what it does. A Caviar cabin request should still book and price at the top catering tier. A Champagne request with no other catering should still be quoted at that same tier. Detecting an existing booking for the request must keep working.

Three places here use the old CateringLevel.Caviar member. IsBooked treats a CabinRequest.Caviar as already booked when a Provedoring row carries that level as its CateringAsk. LevelOf maps CabinRequest.Caviar to it. It is also the level used in the pricing switch when a Champagne request comes with no other catering request: that case quotes CateringList at the caviar level, with the champagne flag taken from ChampagnePaysAt. The enum member has probably been renamed to Full, so each of these references has to move to the new name.

This is a rename and nothing more. I keep every mapping exactly as it is. CavChaser stays on CaviarWithDressing. FullCatering still lands on Champagne, both through LevelOf's default arm and in IsBooked, as the doc comment on LevelOf says. The name Full sits awkwardly next to a FullCatering request that does not map to it. Still, re-pointing FullCatering is a separate behavioural question and does not belong in a name change. For the same reason I do not touch the Champagne branch's choice between the flat ChampagnePerTripUsd and a full list price.

Other parts of the cabin code that read catering and car rows change along with this, and they need their own look. In particular, the Raise step-up elsewhere now returns Light on every arm. That does not match its "one step up" comment and is worth checking before this lands. Rows already stored under the old enum name probably need a look too, in case the value is persisted by name and not by number. A test should pin down three things. First, a Caviar request creates a row at Full. Second, IsBooked then reports it as booked. Third, a lone Champagne request is priced from the Full catering list.